The PDF report builders under MeterConfig configure iTextSharp tables and cells with bare integers: `HorizontalAlignment = 0`, `Border = 0`, and in places `Alignment = 2`. A reader has to remember that 0 means "align left" in one property and "no border" in another. That makes the report layout code hard to review, and a wrong number is easy to slip in. Every such magic number should be replaced by iTextSharp's named constants across the report code. The generated PDFs must look exactly as they do today, with no change to layout or borders.

In this file, each helper that builds a sub-table for the meter configuration report creates a `PdfPTable` and sets `HorizontalAlignment = 0` and `DefaultCell.Border = 0`. It then adds `PdfPCell`s whose initializers also carry `Border = 0`. These are the two-column tables with 50/50 widths, the single-column chart image table, and the frequency output tables that show "Mode" and "OFF". Some of those same initializers already use named values, such as `HorizontalAlignment = PdfPCell.ALIGN_LEFT` and `VerticalAlignment = PdfPCell.ALIGN_TOP`. So one object literal mixes constants and raw integers. The inconsistency is the problem. The code works, but the zeros carry no meaning on their own.

The fix is a mechanical substitution that keeps behaviour the same. In iTextSharp, `Element.ALIGN_LEFT` is 0 and `Rectangle.NO_BORDER` is 0. For the other files, `Element.ALIGN_RIGHT` is 2. Every replacement therefore compiles to the same value. I use `Element.ALIGN_LEFT` for table alignment, because `PdfPTable.HorizontalAlignment` is defined in terms of `Element` constants. I use `Rectangle.NO_BORDER` for borders, because borders are a property of `Rectangle`. Reusing `PdfPCell.ALIGN_LEFT`, which the cell literals already use, would also work, since `PdfPCell` inherits those constants. But `Element.*` is the form the other report files use, such as `Element.ALIGN_TOP` and `Element.ALIGN_MIDDLE`, so I standardise on it. I leave the existing `PdfPCell.ALIGN_*` references in this file alone rather than widen the change.

There is one thing to check before building. `Rectangle` is ambiguous in a WPF project, because `System.Windows.Shapes.Rectangle` and possibly `System.Drawing.Rectangle` may be in scope. If this file imports one of those namespaces, the bare `Rectangle.NO_BORDER` will either fail to compile or bind to the wrong type. I need to look at the usings. If there is a clash, I either qualify the name as `iTextSharp.text.Rectangle` or add an alias. `Element` is less likely to collide, but it is worth the same glance. The image cell that wraps `img1` gets `Border = Rectangle.NO_BORDER` as well. On an `Image`, which is itself a `Rectangle` subclass, the same constant applies.

I leave other numeric literals untouched. `PaddingTop = 0` and `SpacingAfter = 5` are real measurements, not enums. The widths arrays and font sizes are the same kind of thing. Turning those into constants would be a different refactor.

The change spans several report files that follow the same pattern. They cover the report header image and summary tables, the detection settings and profile correction tables, and the colour test tables with cell events. One of them also has paragraph `Alignment = 2` values, all but the first of which become `Element.ALIGN_RIGHT`. I want all of them converted together so no file keeps the old style. A search for `Border = 0`, `HorizontalAlignment = 0` and `Alignment = 2` across the project should come back empty, or turn up only deliberate exceptions.

For verification, the only thing to pin down is that output does not change. The best check is to generate a report for the same meter configuration before and after the change and compare the PDFs. A byte comparison may differ because of timestamps or IDs. A rendered or content-stream comparison of the pages is more reliable. A small unit assertion that `Element.ALIGN_LEFT == 0`, `Element.ALIGN_RIGHT == 2` and `Rectangle.NO_BORDER == 0` also documents the equivalence this change relies on.